The shared settings class `ac` exposes its two database connection strings under the names `Q` and `tsd`. These names say nothing about what they are. In the report-building code, the spec-lock code and the lookup helpers, every `SqlDataAdapter` or `SqlConnection` is built from one of them. A reader cannot tell from the call site whether it is opening a connection or which of the two databases it uses. That makes it easy to pick the wrong one. Please give both connection strings clear, consistent names and update every place that uses them. Runtime behaviour must stay exactly the same.

The code takes two connection strings from `global::w.ac` (or just `ac`, both inside namespace `w` and in one `EvviZo` file). `ac.Q` is used for the exam and data queries: the ones against `TBL_FILA_EXAM`, `TBL_NEKO_EXAM`, `TBL_COMMENT`, `TBL_SPEC_LOCK`, `TBL_SPEC`/`TBL_SPEC_DETAIL`, and the `SqlConnection` blocks that open and run commands. `ac.tsd` is used for the template or format lookups, the queries built from a `g.kk` fragment plus `ac.wG`, and the image query. Nothing in `Q` or `tsd` says "connection string". `Q` looks like a query fragment and `tsd` looks like a table name, sitting right next to real table-name members such as `wG` and `w9`.

The problem is legibility and the risk of misuse, not a functional fault. When I add a new adapter, I have to remember which cryptic member points at which database. Nothing at the call site warns me if I grab the wrong one.

I'll rename the members on `ac` to `ConnectionString1` and `ConnectionString2` and update every reference. `Q` maps to `ConnectionString1` and `tsd` maps to `ConnectionString2`. I thought about adding the new names as aliases and leaving the old ones in place. I'm not doing that, because then two spellings for the same value stay in use and the old ones keep spreading. Removing them also lets the compiler find every reference I miss. I also thought about a small factory for creating adapters so the connection string isn't passed around at all. That would be a much larger behavioural refactor across many methods with different try/finally shapes, and it isn't what is asked. I'm using numbered names rather than role names because I'm not fully sure what each database is for in every context. A numbered, clearly labelled pair is still a big improvement and won't mislabel anything.

The main thing to get right is not to swap the two anywhere. Every former `Q` site must use `ConnectionString1` and every former `tsd` site must use `ConnectionString2`. That holds in the report methods (`x`, `c`, `wvl`, the two builder methods, the ones using `aodw`/`aodx`), in the form code (`wvh`, the vitals save), in the lock-check and delete paths, and in the `w`-namespace helpers, including the one that fills `EtcFunction.rnz`. I must leave `ac.wG`, `ac.w9` and the `TBL_*` members alone; they are table identifiers. The SQL text, the `g.kk` fragments, the `Fill` calls and the dispose and exception handling all stay as they are.

Besides the definitions in `ac`, many other files reference these members, both fully qualified as `global::w.ac` and unqualified as `ac`, inside `w` and in one `EvviZo` file. Removing the old names should make the build flag any leftover. I still need to check whether anything reaches these values by string name, such as settings bindings or reflection, because the compiler would not catch those.

Behaviour must not change, so a test should pin down that `ConnectionString1` returns what `Q` used to return and `ConnectionString2` what `tsd` used to return. A second useful check is that a representative exam query and a template lookup still read from their respective databases: for example, the template text comes back non-empty and the exam rows load for a known exam id. A successful build with no remaining `ac.Q` or `ac.tsd` references is the baseline.